The end-to-end jobs suite does not cover custom reports ("reportes a medida"). Nothing checks that a template saved by the report designer can be chosen in the print form and exported to Excel with the right rows and the grand total. Also, after saving the spreadsheet the form opens it straight away with the system's associated program. On a test machine that either launches Excel or ends in a modal error box, so the export cannot run unattended. I want this path covered by an automated test, and the after-save open should behave like the rest of the application so it can run headless.

Today, when frmInformesXMLImprimir saves a generated file, it calls Process.Start on SaveDlg.FileName inside a Try. Any exception is only shown through MessageBox.Show with "ATENCION", and the file stays saved. That is reasonable for a user. Under an automated run, though, it either opens a real spreadsheet application or stops on a modal dialog that nobody will dismiss. I will route that call through AbrirArchivo instead. That is probably the shared way the application opens generated files, and probably something the test harness can neutralise, which Process.Start is not. I keep the surrounding Try/Catch and its message unchanged, so a failure to open is still only reported.

With that in place I can add E39_ReporteAMedida_Excel to JobsETests. The test first writes a template into PLANTILLAS_REPORTE in the same XML shape the designer stores. It has one required PERIODO parameter, LIQUIDACION, and three columns: LEGAJO(), NOMBRE() and BASICO(). Only BASICO is marked with TOTALIZA. Inserting the row directly keeps the test focused on printing rather than on the designer UI. The test activates company 4 with liqAbril, opens the form from ImprimirReportesaMedidaToolStripMenuItem, selects "BASICOS E" in the lv list, and clicks cmdGenerarXLSX with a target file.

The assertions pin down two things. The first is that a detail row for employee 11001, "PEREZ E, JUAN", carries a basic of 220000, which shows the columns are evaluated in order per employee. The second is that a "TOTAL GENERAL" row sums the totalising column to 440000, which checks that the total covers all employees in the liquidación, not just the first. One thing still needs a look: the mandatory period parameter has to be satisfied without a prompt. I expect it to come from the active liquidación; if it does not, the test will hang or fail, and that needs settling before relying on it.